Template files are currently filed as generic XML. Unit configuration files are supposed to share one file category, so the TemplateFile property of the Templates object needs to be classified with the unit configuration files. That way templates are stored and handled the same way as the unit configurations they describe.

Right now TemplateFile carries FileType = FxFileType.XML, which treats a template as a generic XML file. The unit object's RecentConfigurationFile and OldConfigurationFile are being moved to FxFileType.UnitConf. Other files are also getting purpose-specific types: traces become UnitTraces, and report files become ReportFile instead of a user or generic type. A template is a unit configuration in XML form, so it belongs in UnitConf too, and I'm changing only the FileType on that attribute. FileExtension stays "xml", and NoDB, NoUI and Cloned stay as they are.

The using for CymeNix.Framework.UI.Styles seems to be unused here, so I'm dropping it. The project still needs to compile without it.

Where the file type decides storage location or lookup, any existing template saved under the XML category probably needs a look, so that old files still resolve. A test should check that a saved and reloaded template keeps its file and ends up under the unit-configuration category.